The InfoUnresolvedReference message has two constructors, and the one that takes a container and a reference reports at Warning severity while the other reports at Info. The same unresolved-reference condition should show at Info severity whichever constructor raises it, so users see consistent results.

Right now the overload InfoUnresolvedReference(IModuleContainer signal, string reference) passes Severity.Warning to the RawMessage base. The class comment says both constructors share module numbers and message code and differ in severity and link parameters. The overload's own comment calls out that it reports at Warning, not Info. The class name says Info, and the other constructor probably uses Info too, so one unresolved-reference condition ends up at two severity levels depending on which call site built it.

I'll change the base call to Severity.Info and leave Initialize and the parameter and link setup alone, so module numbers, code and parameters stay the same. I'm keeping the one class rather than splitting it or adding a severity argument, because the name already states the intended level. Both doc comments need updating so they no longer describe a difference in severity. A test should build the message through each constructor and check that both report Info with the same code. Any filters or counts that depended on this one reporting as a Warning still need a look.